The push-server reconnect in the POS client misbehaves. While the network is marked broken, it keeps calling itself every 10 seconds, so a long outage piles up nested calls on the blocking caller. After a failed connect, the wait between attempts doubles each time, which makes waits grow very quickly. Because the counter only doubles, the 20th and 50th failure log lines are never written. The counter is also never reset after a successful connect, so the next disconnect starts from a huge wait. Reconnects should recover promptly and log as intended.

Today HandlePushMsg starts by checking SysEnvironment.IsBreakNetwork. If it is set, the method clears RabbitClient.IsInitSuc, sleeps 10 s, calls itself and returns. Every 10-second check of a long outage therefore adds a frame. On a failed connect it sleeps 5000 * m_count ms and doubles m_count if the network is up, then recurses. On success it attaches m_CompleteEvent and sets PushStatus.Connect, but it never touches m_count. So waits go 5, 10, 20, 40 s with no cap. The log condition of m_count equal to 1, 20 or 50 only ever matches 1. A later disconnect resumes at whatever large value was reached.

I'll turn the outage wait into a while loop with the same 10-second sleep. It gives the same behaviour without nesting. I'll change the doubling to a step of one, so waits go 5, 10, 15, 20 s and the 20th and 50th failures are actually logged. m_count goes back to 1 right after a successful connect. The rule that the counter grows only while the network is up stays as it is. The failure path still recurses once per attempt. That recursion is bounded by the attempt count, but it is still deeper than a loop, so I'm leaving it for a separate pass rather than widening this fix. The linear wait still has no cap, and a cap could be considered later.

The sibling SmartPos push handler has the same recursion and doubling, so it gets the identical edits. The comments in both files need rewording to match. A test should check three things. Repeated failures log at counts 1, 20 and 50. The sleep sequence rises by 5 s per failure. A success followed by a failure logs "第1次" again. A long break-network period should return without deep recursion.